The movable progress bar control leaks graphics resources. Each change of bar colour loads a new bar image without releasing the old one. Every paint creates fonts and a string format that are never freed. Disposing the control leaves its bar image behind. Forms that recolour or repaint the bar often slowly use up GDI handles.

Separately, a bar with no range (maximum not above minimum) produces a meaningless step when resized and a garbage position when the handle is moved. Such a bar should stay sane and report position 0.

The BarColor setter assigns a fresh Bitmap from an embedded resource to _progressGraphic for Blue and Green, and the old bitmap is simply dropped. I release the current image first, but only when the new value is Blue or Green, because those are the branches that replace it. Otherwise I would dispose an image that stays in use. The control's Dispose(bool) handles components but never the bitmap, so I release _progressGraphic in the disposing path next to components. The paint code builds a Font, reassigns f to a 7-point Font without freeing the first one, and never frees the second Font or the StringFormat. I dispose f before the reassignment and dispose both f and format once drawing ends. I would consider using blocks, but they would restructure the whole paint routine, and explicit calls keep the change small.

For the range problem, CmovableProgressbar_Resize computes _stepSize as Width divided by _maxPos unconditionally. With a zero maximum that gives an infinite step, which then feeds SetSliderLocation. I only recompute the step when _maxPos - _minPos > 0 and otherwise leave it as it is. The mouse handler divides the slider location by _stepSize. I guard that so a non-positive step yields _currentPos of 0 and not a nonsense cast.

Other places may also divide by _stepSize or _maxPos, and those still need a look. Tests should cover three things. Repeatedly switching colour must not grow the GDI handle count, and the bar must still draw afterwards. Resizing a zero-range bar must keep the step unchanged. Dragging the handle on a zero-range bar must give position 0.